When an index record holds a zero or a blank in its options area, opening the options form fails partway through loading. The items-per-page or records-per-page value is out of range for its control, so everything after it is skipped, including the card and item lists, and the form comes up half-filled. The numeric fields for items per page and sketch width and height can also fail to read when their four-character slot has no number. Records like these should load fully, with a usable value in each field, and the rest of the form filled as usual.

Loading the record, the form reads fixed positions of `main_form.tblIdx.indexRec(main_form.ul)`. Most single-byte options go through `Asc`, but `ud_opt_ipp`, `ud_opt_sketch_width` and `ud_opt_sketch_height` take the raw string from `WipeOut` over a four-character slice and rely on implicit conversion on assignment. If that slice comes back empty or non-numeric, the implicit conversion probably throws instead of giving a number. Wrapping each in `Val` gives a numeric result either way, and 0 when nothing parses, which fits how these fields are treated as counts and sizes.

The larger failure sits where the stored values are pushed into the controls. The comment there already says it: NumericUpDown raises when the value is outside its range (ipp 1 to 22, rpp 1 to 99), so a stored 0 lands in the catch and every later step is skipped. With `Val` now turning blanks into 0, this spot gets a 0 more often, so it has to handle that. I take the larger of the stored value and the control's own `Minimum` for `num_ipp` and `num_rpp`. Using `Minimum` rather than a literal 1 keeps the control as the single source of its range, so a later change to the designer range does not need a second edit here.

I considered moving the two assignments out of the shared try block, or giving each its own catch, but that only hides the error and leaves the control at whatever it showed before; clamping gives a definite, valid value and lets the card and item lists load. A value above the maximum would still raise here; whether stored records can hold one still needs a look.

A test should load a record whose ipp slot is blank or zero and whose rpp byte is 0, and check that `num_ipp` and `num_rpp` show their minimums and that the card and item lists are filled. It should also check that in-range values such as 10 come through unchanged, and that blank sketch width and height read as 0 rather than failing. Where these values are written back to the record, that path probably deserves a look too, so a clamped value does not get saved in a form the reader cannot take back.